The assign-for-single-date endpoint on the shift group assignment controller only checks that shift group management is enabled. It does not check whether the caller may access the staff member named in the request body. So a user with that feature can assign shift groups for any staff ID. The endpoint should enforce per-staff access the way other staff-scoped endpoints do, and a test should guard this.

Today `AssignForSingleDateAsync` takes `AssignForSingleDateParametersBindingModel` from the body, marked only with `[FromBody]`. The action carries `VerifyFeature(ALLOW_SHIFT_GROUP_MANAGEMENT_MANAGE)`, which is a feature check and not a resource check. `StaffId` on the binding model is just `[Required]` and `[DataMember]`, so nothing ties the request to the caller's allowed staff.

The project already has an authorization attribute, `AccessResourceAttribute`, with `ResourceType.Staff`. I'll use the same two-level pattern it seems designed for. I put `[AccessResource]` on the body parameter and `[AccessResource(ResourceType.Staff)]` on the `StaffId` property. The parameter-level attribute's `GetResources` then probably walks the model and yields the resource pairs. This keeps the check declarative, next to the data, and avoids a hand-written access call inside the action, which would be easy to forget elsewhere. The action body and the feature check stay as they are. I still need to confirm that the filter consuming these attributes actually runs for this controller.

The test doesn't need a running pipeline. I take the first parameter of `AssignForSingleDateAsync` by reflection, get its `AccessResourceAttribute`, and call `GetResources` on a model with `StaffId = 10`. It should return exactly one pair, `(ResourceType.Staff, 10)`. That fails if either attribute is dropped or extra resources appear. The test file needs `System.Collections.Generic` for `KeyValuePair` and the Authorization namespace.